The album feature's code still lives under the BRITEVEX.EvteriaCardsV2 namespace tree, even though the product is now SlotoCardsV2. The Archive provider, like the Shiny, Common, Trading and AlbumCompleted code, needs to move to BRITEVEX.SlotoCardsV2. The module's namespaces should then match the product name consistently, and the cross-references between its parts should keep resolving after the move.

The archive provider is the class that builds the list of past albums and their rounds, leaving out albums that have shiny data. It currently declares BRITEVEX.EvteriaCardsV2.Album.Archive.Provider. It imports the Archive Model, Service and Service.Dto namespaces, plus Common Interactor, Model and Storage, and Shiny Model and Provider, all under EvteriaCardsV2. The rename is happening across the whole module at once: the Shiny provider, storage, command and bootstrap are moving, and so are the Common bootstrap and the ShinyWand presenter and interactor. If this file kept its old namespace and usings, it would stop compiling once those namespaces are gone. So I rewrite the namespace and every EvteriaCardsV2 using to SlotoCardsV2 and leave the logic alone. Unrelated imports stay as they are: DynamicConfig, Messages.Platform.Logging, BRITEVEX.Segmentation.API, BRITEVEX.Utils and SF.Common.

I am renaming the namespaces rather than adding using aliases or type forwarding, because a partial rename would leave the code half in each name. The Common bootstrap also registers GetAlbumStateAndConfig under the bus namespace string "BRITEVEX.EvteriaCardsV2". Its own comment warns that callers address it by that string, so changing it to "BRITEVEX.SlotoCardsV2" breaks any caller still using the old one. Those callers need a look. The project probably just needs to build, and the existing archive tests should pass unchanged with only their usings updated.